Terminals that the partner service SCola registers as Acesso or TempoPresenca, and the ones the log transfer looks for as AccessControl or Assidiuidade, get modes of their own. These are not the access and attendance-clock modes an operator can pick and see labelled. They should be the same modes, so those terminals are recognised and their logs transferred.

Today CanCardModes gives AccessControl, Assidiuidade, Acesso and TempoPresenca their own numbers: 9, 10, 27 and 28. The modes an operator actually picks are the ones EnumT labels, and among them access is Acessos and the attendance clock is RelogioPonto. So a terminal SCola registers as Acesso is stored with a number the operator never chose and never sees labelled. BioBase.TransferToUser probably filters on AccessControl and Assidiuidade, so it likely misses terminals the operator set up as Acessos or RelogioPonto. These four names are other spellings of two modes, not separate modes.

Instead of mapping names in every consumer, I make AccessControl and Acesso equal Acessos, and Assidiuidade and TempoPresenca equal RelogioPonto. The stored int then matches and existing comparisons work unchanged. I note this in the remarks. Some things need checking. Any switch that has cases for both Acessos and AccessControl (or Acesso) will no longer compile, because the labels are now duplicates. Existing rows holding 9, 10, 27 or 28 lose their names and probably need migrating. ToString on these values may return either alias. A test should pin Acesso == Acessos and TempoPresenca == RelogioPonto, and should check that TransferToUser picks up a terminal registered through SCola.